Several user-facing messages in the Rider backend about Xamarin and mobile SDK setup are hard-coded English text. They cover a missing Android SDK platform, installing or managing the Android SDK, changing the target API version, installing the UWP SDK, the required Xamarin Android plugin, and Linux not being supported. Route these messages through the localizable resource catalog so they can be translated like the rest of the UI.

The resource accessor class in JetBrains.Rider.Backend.Resources exposes each localizable message as a static string property. Each property reads through ResourceManager.GetString with the key named after the property and a null culture, as the existing UnexpectedOn__Text and UnexpectedProtocolOn__Text entries do. The Xamarin and Android/UWP SDK notification and action texts are not in this catalog yet. Code that shows them probably builds literal strings, so those messages stay in English whatever language the user picks. I'll add one property per message, following the existing naming and body pattern exactly. The entries are AndroidSDKPlatformIsNotInstalled_Text, InstallAndroidSDK_Text, OpenAndroidSDKManager_Text, ChangeTargetAPIVersion_Text, DownloadAndInstallUWPSDK_Text, XamarinDevelopmentUnderLinuxIsNotSupported_Text and the others. I'm sticking with this accessor style instead of calling GetString with literal keys at each call site, so the keys stay in one place.

Other changes have to come with this. Every key needs a matching entry in the backing .resx, or GetString returns null and the UI shows blank text. Messages that take an argument, such as a platform or API level, need their format placeholders kept in the resource value. The call sites in the Xamarin and SDK-check code must switch to these properties. A test should check that every property returns a non-null, non-empty string for the default culture, so a mismatch between key and resource name fails early.